The view model's names are hard to read. The private field holding the `BoCommand` instance is called `BoCommandExcute`. That name is misspelled, reads like a command handler, and is PascalCase like a public property, so it is easy to mistake for one of the bindable members around it. The lists of items with a non-empty `Err` are called `ocs`, which says nothing. A loop variable in the custom serial generation is `_mat2`, right next to an unrelated `_mat`. I want clear, consistent names throughout, with behaviour exactly as it is now.

The field `BoCommandExcute` is declared as `private BoCommand` near `DelProveCommandExecute` and assigned once, with `new BoCommand(NomeCommessa)`, before the item list loads. It is then used everywhere the view model delegates to the business layer: `GetIdStruct` in the add/modify test flows, `WriteDotMatrixXml`, `SendRequestToAnfit`, `ResetProveCE`, `PrintDocumentCE`, the serial insert/update/delete/create calls, `PrintMatricoleCE` and `PrintExportToGest`. The name is the problem. It looks like a misspelling of "Execute", and it sits among members named `...CommandExecute` that are real command handlers. Because it is PascalCase, it also reads like a public property next to `VociList`, `SelectedVoce` and the like. A leading-underscore camelCase name matches the other private fields here, such as `_isItemError` and `_isItemErrorDotMatrix`, and says plainly that this is the held service object.

The same error check appears twice: once during the initial load and once after `ResetProveCE` reloads `_ListVoci`. Each time, a LINQ query collects items whose `Err` is not empty into a local called `ocs`. Only its `Count > 0` is used, to set `_isItemError`. I'll name it `vociInErrore` so it stays in the file's Italian vocabulary and says what the list holds. The two blocks are clearly duplicated and could become a helper. Extracting one would change structure as well as names, though, and I'd rather keep this change a pure rename that is easy to review.

In `CustomMatrCommandExecute`, `_mat` is the string serial built inside the `for` loop. The `foreach` over the reloaded `_matricole` then uses `_mat2` for a `MatricoleModel`. The "2" suggests a second value of the same kind when it is a different type altogether. I'll call it `_matVoce`. I checked that it doesn't collide with the other locals in that method: `_vociSel`, `_idCommessa`, `_iMat`, `_mat`, `_matricole`.

I considered renaming the `BoCommand` class itself, or turning the field into a property. Renaming the class would reach into other files for a cosmetic gain. A property adds nothing for a private collaborator. I also thought about marking the field `readonly`, but I'd need to confirm that the assignment site is really a constructor and not a method that can run again. That needs a look before I commit to it, so the field stays a plain private field for now.

The field is private, so nothing outside the class can reference it. XAML bindings and other types cannot see it, and the rename should stay inside this file. I'll still search the project for the string "BoCommandExcute", in case something refers to it by name through reflection or a string-based lookup. I'll also search for any stray use I might miss, since the build will only flag usages that are left in this file. None of the renamed identifiers appears in a user-visible string, so messages and translations are unaffected.

There is no new behaviour to test. The check that matters is that everything compiles, and that the flows touching the field behave as before. Loading a job with items in error should still disable print, export, the ANFIT request and dot-matrix output. Resetting tests should recompute `_isItemError` the same way. Generating custom serials should still insert one serial per unit of `Quantita` and show them in the selected item's list. If the existing tests cover loading and the error-flag logic, they should pass unchanged. If they don't, a small test pinning `_isItemError` for a list with and without a non-empty `Err` would be worth adding.